The field-occurrence check for this record marks field 22 as optional and also lists it among the reserved, not-allowed numbers. Because it sits in both lists, whether a record carrying field 22 passes depends on how the record-level tester resolves the conflict, not on the rules. Field 22 should be plainly optional. Only the truly reserved numbers should be rejected, and the comments should say so, so that results are predictable and match the standard.

Right now the occurrence check builds three lists and passes them to FieldOccurrencesDetailed. recordOnceOnly holds 1 to 4, 14, 15 and 21. recordNone holds 22 to 99, 901, 905 to 992 and 997. recordOptional holds 5 to 13, 22, 16 to 20, 902 to 904, 993 to 996, 998 and 999. Field 22 is in both recordOptional and recordNone, and the existing comment even admits that the outcome for 22 depends on the tester's handling of a number that appears in two lists. That is ambiguous. I haven't confirmed which list wins inside FieldOccurrencesDetailed, but I shouldn't have to rely on it. The fix is to start the reserved range at 23, so recordNone no longer contains 22 while recordOptional keeps it. The other direction, dropping 22 from the optional list, would make a defined field illegal, which is wrong.

The comment says these reserved ranges match the ones Refine turns into Reserved. I should check that Refine also treats 22 as a defined field and not as reserved. If it doesn't, the two disagree, and Refine needs the same adjustment. I'll rewrite both comments to state the 23 to 99 range and that 22 is optional only. A test should pin down that a record with field 22 present once passes, and that one without it passes too. Field 23 must still be flagged as not allowed. Field 21 repeated twice must still be an occurrence error.